The API log wrapper covers only part of what the native engine offers. SetApiLog takes a path but no options, so file size, excluded devices and modules, and module response flags cannot be set from .NET. API log records cannot be read back through the managed layer. After CloseApiLogFile succeeds, the WMX3File still holds the FILE the engine has already closed. The API log input and output objects also cannot be handed to the log paths that work with native inputs and outputs. I want all of this working from managed code with the usual 301/1556 return codes.

Today the managed Log class has one way to start API logging, SetApiLog(string), which takes only a path. It has no call for reading API log records. CloseApiLogFile hands the WMX3File's pointer to Module1.jr and returns that result, and the WMX3File keeps the pointer afterwards. LogApiLogInput and LogApiLogOutput only override GetModuleId, which returns 0xb in both, and Dispose. Neither can give out its native struct, so neither fits the pattern IoLogInput follows: GetLogInput, GetInputData and SetInputData over the object's own native buffer.

Three needs follow from that. First, a successful Module1.jr has closed the FILE, but the WMX3File still points at it, so anything that later closes or reuses that pointer probably touches a dead handle. So I clear it with SetFilePtr(IntPtr.Zero), and only when ret is 0. If the close failed, the file may still be open and the wrapper should keep owning it. Second, engine options and record reading have no managed entry point. Third, the API log classes need the same native-access members as the other log inputs and outputs.

For the input and output classes I copy the IoLogInput shape rather than invent a new one. GetLogInput writes the managed Type into the native struct just before returning the pointer, and the object keeps ownership until Dispose. GetInputData and SetInputData go through the shared LogInputData helpers with sizeof(wmx3Api.LogApiLogInput). SetInputData passes GetModuleId() so a mismatched module can be rejected. On the output side, GetLogOutput returns the owned pointer. SetLogOutput copies the whole struct from src, then moves Count, OverflowFlag and the first LogConstants.MaxMemLogDataSize cycle counters into the managed fields, and does nothing if either pointer is null. GetModuleId and Dispose turn from override into virtual. That only compiles cleanly if the base type no longer declares them, which the IoLogInput change also suggests, so the base class and the other subclasses still need a look to be sure nothing relies on the old overrides.

The new SetApiLog overload returns 301 for a missing native log and 1556 for a null path. It runs the path through WMX3Api.CheckPathString and marshals it with StringToHGlobalUni, the same way the other path calls do. I could pin the string with fixed, but keeping one marshalling style across the class is easier to maintain. Null options pass null to the engine so its defaults apply. Otherwise ApiLogOptions.GetData fills a stack struct with flags as 1 or 0 bytes. The HGlobal is freed after the call returns.

GetApiLogData passes the address of the WMX3File's pointer, because on the first call the engine opens the file and writes the new FILE back. The wrapper then stores that pointer with SetFilePtr whatever the result is, so a file opened on a failing call is still tracked. The info fields are copied into pInfo only when the result is 0 and pInfo is not null. The buffer is pinned with fixed and its length passed as uint. An empty array pins to a null pointer, which probably means the engine has to reject it itself.

Tests should pin these down. An unbound Log returns 301 from both new calls, and null arguments return 1556. Null options reach the engine as null, and set options arrive as the matching bytes. A successful close zeroes the WMX3File pointer and a failed one leaves it alone. The WMX3File holds the engine-opened FILE after the first read. GetLogInput carries Type into the native struct, and SetLogOutput mirrors count, overflow flag and cycle counters.